The remote test that switches a study from remote to local mode is unreliable under Mono. After `SwitchToLocalMode`, the test waits up to 30 seconds for the view to stop being remote, pumping WinForms events. On Mono the completion of the background file load can land on a different thread than the one xunit runs the test on. When it does, the loop times out and `IsRemoteStudy` is still true. The test should reliably observe the switch on both .NET and Mono, so it checks real behaviour rather than thread placement.

Today the test calls `_remote.SwitchToLocalMode(File)` and then spins `Application.DoEvents()` until `view.IsRemoteStudy` goes false or 30 seconds pass. The file is loaded on a BackgroundWorker, and its completion is posted to whatever SynchronizationContext was current when the worker started. Under Mono, the WinForms context posts to the thread that created its first control. That need not be the xunit thread running this test, so `DoEvents` here never runs the completion and the loop just times out.

I don't want to change production code for a threading quirk of the test host. I'll have the test install its own SynchronizationContext around the switch, so the BackgroundWorker captures it and posts back to something the test controls. A small private context stores posted callbacks in a concurrent queue, since the worker posts from another thread. Its pump method drains the queue on the test thread and still calls `Application.DoEvents()`, so any ordinary WinForms messages keep flowing. Only `Post` needs overriding. A synchronous `Send`, if it is used at all, probably falls back to the base behaviour of running inline, which should be acceptable here.

The previous context has to be restored in a finally block, so later assertions and other tests run under whatever they had before. This matters most for the `DoEvents` calls further on that check the sagittal frame number. The existing assertions still pin down the outcome: `IsRemoteStudy` is false, the study's cube is loaded, and the remote and local MPR pictures match. The only new usings are for the concurrent queue and threading.